Several calls to Messenger.Default.Send in the connection and password-reset flows wrap freshly created JCDialogMessage and JCloseMessage objects in casts to their own type. The casts add noise and make the code harder to read. They should go, with no change to which messages are sent, which targets receive them, or when.

In the success branch after connecting, the code sends a JCDialogMessage whose callback sends a JCloseMessage to the same target. In the other branch it sends a JCloseMessage directly. In the ForgetPassword path it sends a JCDialogMessage to WindowMessageTarget.CONNEXION_WINDOW.ToString(). Every one of these wraps a `new` expression in a cast to the type it already has, such as `(JCDialogMessage)new JCDialogMessage(...)`. The cast does nothing, so I can drop it and pass the new object as it is.

The one thing to watch is generic inference on Send. If Send is generic in the message type, the inferred type is the same with or without the cast, because the expression is already that exact type. Overload resolution therefore doesn't change, and the same handlers registered for those types still receive the messages. The lambda callback, the message text and the target arguments stay exactly as they are. No other files need to change. A test would confirm that a successful connection still shows the dialog and then closes, and that a forgot-password request still shows its confirmation.